The store menu hard-codes achievement ID strings for the power-up upgrade buttons and the vehicle unlock buttons. Those strings can drift from the IDs the achievement system actually reports, which would leave achievements silently unreported. Each store button should use the same achievement IDs the achievements code uses, so there is one source of truth.

The store button click handler also builds per-type dictionaries (power-up name and level, vehicle name, location name) that nothing ever reads. That dead code should go. Purchasing and upgrading behaviour must stay exactly as it is today.

Right now each power-up `StoreButton` in the store menu carries a literal achievement ID, such as "in.ellavel.gangnamrun.fullyupgrademagnet" for the `GoldenStaffLevel` upgrade and "in.ellavel.gangnamrun.fullyupgradeshield" for `TigerClawLevel`. The three vehicle buttons do the same for the hover board, stolen cape and UFO from Pluto. These strings are typed inline, next to descriptions and PlayerPrefs keys. Nothing ties them to the IDs the achievements side reports against. One typo, or a rename on the achievements side, and a full upgrade or vehicle purchase would never unlock anything.

I want every one of these to point at a named member of `AchievementsController`. The mapping is `FullyUpgradeGoldenBarId`, `FullyUpgradeWormholeId`, `FullyUpgrade2XMegaBottleId`, `FullyUpgradeTigerClawId`, `UnlockHoverBoardId`, `UnlockStolenCapeId` and `UnlockUFOfromPlutoId`. I could keep the literals and collect them into constants local to the store menu. But the achievement controller is the code that actually reports these IDs, so it should own them, and the store should only reference them.

The identifier names do not always match the old strings. The magnet button maps to the golden bar name, the doodle doo button to wormhole, big bite to mega bottle, and shield to tiger claw. Some of those names line up with the PlayerPrefs keys, such as `WormHoleLevel` and `TigerClawLevel`, and with the vehicle enum. They do not line up with the display text. I still need to check that each constant's string value is the ID registered for that achievement. If a value differs from the old literal, the store would begin reporting a different ID. That is the main edge case: the pairing has to be exact, button by button.

In the click handler for `StoreButtonInfo`, the `PowerUp`, `Vehicle` and `Location` cases each build a `Dictionary<string, string>`: `powerDict` with the name and `LevelPlayerPrefsPrefix` level, `vehicleDict`, and `locationDict`. All three are dropped without being used. They look like leftovers from event logging that is no longer wired up. I will remove them and leave the calls to `OnUpgradePowerUpButtonClicked`, `OnBuyVehicleButtonClicked` and `OnBuyLocationButtonClicked` as they are, along with the existing `Debug.Log` in the location case. Afterwards I should check whether `System.Collections.Generic` is still needed in this file, and whether anything else reads `LevelPlayerPrefsPrefix`.

A related magic value lives in `PowerUp.SetPowerUpDurationTimeForPowerUpType`, which guards with `level <= 5`. I will make that compare against `StoreMenuController.MaxPowerUpLevel`, so the store's notion of the top level and the duration lookup cannot disagree. That constant needs to be public on the store menu controller with value 5, so the guard behaves exactly as before. It also has to stay within the bounds of the second dimension of `DurationArray`, since the array is indexed with `level` directly.

For tests, I want each store button's `AchievementId` to equal the corresponding `AchievementsController` member. Clicking each button type should still invoke its handler exactly as before. In `SetPowerUpDurationTimeForPowerUpType`, a level equal to `MaxPowerUpLevel` should still write a duration, and a level one above it should write nothing.